Feeding a block definition's id to the block explode component should give that definition back, with a box that spans only its geometry. Today the box seems to be widened by the world origin, and a guid that is not already tied to a definition does not load one. A list of names where one is missing should skip only that item, in both explode and instance search. A block instance parameter whose instance has been deleted should load nothing and preview no box instead of failing during preview.

In the definition goo, Initialaze starts from new BoundingBox() and unions each object's box into it. The old comment itself says the default box stands when there are no objects, so the origin probably counts as a real point. A shelf drawn from (5,5,5) would then report a minimum at the origin. Starting from BoundingBox.Empty makes the union span only the members' geometry. CastFrom has a second problem. Its last branch reloads from Value.Id whatever the source is, which needs Value to be set already. The GH_Block_Instance branch casts the source to BlockDefGoo, which probably always gives null, so the cast fails. I plan to load from the document only when the source is a GH_Guid, and to fail for anything else. An instance source should take its DEF's value and box.

On the instance goo, the Value setter reads ParentIdefId after storing the value, so assigning null throws. I will clear ReferenceID and the cached _definition there instead. I will also reset _definition in ClearCaches and when geometry is reloaded, so a stale definition is not reused. ClippingBox calls Value.GetBoundingBox with no check. It should return BoundingBox.Empty when the goo is not valid, so an instance that has vanished previews nothing.

The tests need to cover several cases. Exploding by a definition id should return that id and a box whose minimum is (5,5,5). Feeding "Nope" followed by "Shelf" should give exactly one result. The search component should still return two items when a missing name comes first. Setting a fresh guid on Param_Block_Instance should leave ClippingBox invalid.